The `Init` method of `TacticsSlider` names its value-dictionary parameter `TacticValues`, in PascalCase. That breaks the usual camelCase rule for parameters and looks like a property or type, so the code is harder to read. Rename it to a plain camelCase name without changing behaviour.

`Init` takes a discipline, a list of tactic pairs, a `Dictionary<byte, object>` of values, a title and an info callback. It stores the dictionary in the private field `tacticValues`. Because the parameter is called `TacticValues`, the assignment reads `tacticValues = TacticValues`. The two names differ only in the case of the first letter, which is easy to misread, and the PascalCase parameter looks like a property. I'll rename the parameter to `values` and update the single place it is used, the field assignment.

I'm choosing `values` over something like `tacticValues` so the parameter doesn't shadow the field and force `this.` on the assignment. The rename does not affect positional callers. Any caller passing the argument by name as `TacticValues:` would stop compiling, so a quick search for named-argument use is worth doing. The method does exactly the same thing afterwards, so there's nothing new to test beyond the project still compiling.